Several Pririra example tests, including UnitTest_220530_Beispiele_Druckfugen, set up their positions with enum member names that probably do not exist on the contract enums. The same concept is spelled differently in each file: load direction as Down, Downwards, Vertical_Load or NotGiven, and roughness as Unchecked, Good, Smooth or RoughAfterCompaction. The tests should configure the compression-joint scenario with the members the contracts actually define. They should also assert the perimeter type the calculation really produces for this round inner column, so the suite builds again and checks real behaviour.

Right now the setup in UnitTest_220530_Beispiele_Druckfugen sets Common.Product to EProduct.FDB. It sets DirectionOfFDB to ELatticeGirderDirection.X, DirectionOfLoad to EDirectionOfLoad.Down, ArrangementStrategy to Economic, JointVerticalAlignment to Flush, SurfaceRoughness to Unchecked and the loop input option to Direct. It also uses SlabTyp.Concrete330, EInputOptionsReinforcement.Simple_Reinforcement, HDBArt.HDB, and girder types FDBII and F. At the end it expects both perimeter types to be PerimeterType.CacheStage1. The sibling tests use a different invented name for each of these settings. That points to the names being guessed rather than taken from the contracts, so the files probably do not compile.

The fix is to replace each name with the member the contract really defines. I keep the meaning of each example wherever I can. This class covers compression joints, so the load direction becomes Compression. Product becomes EProduct.Pririra, because every Pririra setting in the test configures that product. The FDB direction becomes Vertical here, while the other files get Vertical or Horizontal to match their own examples. Strategy becomes Standard, and the vertical joint alignment becomes Top. Roughness becomes rough, the loop input option becomes Manual, and the slab type becomes Composite. The reinforcement option becomes Ratio and the arrangement art becomes Undefiniert. The two bond-proof girders become type E and EQ. I do not add aliases or extra members to the enums just to fit the old spellings. That would only add synonyms to the production API for the sake of tests, and the contracts are the source of truth.

The tricky spot is the reinforcement option. Right after it, the test casts RhoProvider to rhoSimple. The comment warns that this cast throws InvalidCastException unless the simple-reinforcement option has been set first. So I still need to check that choosing Ratio really makes RhoProvider a rhoSimple. If it does not, the test dies at the cast before any assertion runs. The same applies to the DirectCast and CType in the sibling files. The comment here still says "simple-reinforcement option", and the trailing notes '"unchecked"' and '"Beton-330"' describe the old values. They are worth a second look so they do not mislead.

The assertions change too. CacheStage1 does not sound like a perimeter geometry, so I expect RundstuetzeInnenlage for both the inner and the outer perimeter. That fits a round column in an inner position. Before I commit it as the expected value, I need to check that the calculation returns this for the geometry here. The other assertions stay as they are: MaxDistanceZoneC at 176 mm, MaxDistanceZoneD at 256 mm, and the first lattice girder base point at X = -336. They stand as a check that swapping enum names did not move the arrangement. If a new member such as Standard or Top changes the layout, those numbers are what will show it.

The same cleanup has to land in every file that shares the pattern. That includes UnitTest_DS4, the other Druckfugen partial with unit case 3, and the split-perimeter test with the joint perpendicular to the FDB. Each of them gets the same consistent set of members, with direction and alignment chosen to fit its own example, such as Horizontal with Left in one and Right with Center in another. If any other tests in the project use the invented names, they need the same treatment.

In the end the test should pin down that the position can be built with real contract members. The rho cast has to succeed after Ratio is chosen. The zone distances and girder base points must hold, and both perimeter types must be RundstuetzeInnenlage.